The Excel export fails before it produces anything. Workbooks.Add is given the literal string "workbook", which Excel tries to open as a template file. It can also crash at the end when no worksheet was ever assigned. The export should open a blank workbook and finish without error.

Right now the export starts Excel and calls xlApp.Workbooks.Add("workbook"). Excel treats a string argument as a template file name to open, so unless a file by that name happens to exist, the call throws and nothing is exported. What I want is Excel's default blank workbook, which Add gives when it receives Missing.Value rather than a name. I'm using Missing.Value because the method signature expects that for "no template". That needs System.Reflection in scope, so I still have to check the usings.

The tail of the method has a separate problem. After SC.Dispose(), it goes back to cell A1 through wsh, but wsh starts as null. If the loop never assigns a sheet, for example because there are no rows, that dereference fails. I'm guarding only that first selection with a null check. The code right after it already reassigns wsh from wb.Sheets[1] before using it, so that part needs no change. A test should cover two cases: the export opens a blank workbook, and it finishes cleanly when there is no data.